Two forms, the base internal dialog and the info-in-main-window form, each carry their own copy of the guard that stops base OnVisibleChanged from re-entering itself while it is already running. The two copies could drift apart. This guard should live in one shared place, with no change in behaviour.

Today both OnVisibleChanged overrides do the same thing. If coVisibleChanging is already set, they return at once. Otherwise they set the flag, call base.OnVisibleChanged(e) inside try/finally and clear the flag. The dialog then goes on to call notifyFormOnTopOrObjectChanged when Visible is true. The Building_3D form has nothing after the guard. I want one internal static helper on Form_BaseIntDialog. It takes the flag by ref and the base call as an Action, and it returns true when it skips a nested call, so the dialog can still return early and skip the notify step. The base call has to go in as a lambda because base.OnVisibleChanged cannot be reached from a static method. The ref parameter keeps each form's flag its own.

The Building_3D override ignores the return value, which is correct because it has no work after the guard. The finally block still clears the flag when the base call throws. A test should check three things: a nested call returns true without calling the action, a normal call runs it once and leaves the flag false, and an exception still resets the flag.